CompleteReturnAndChangeProduct, the admin action that finishes a return or exchange for an order line, runs even when no admin is logged in. It can be called directly and update return and order records. Anyone without an admin session should be sent to the admin login page first, as other admin pages already do.

Right now CompleteReturnAndChangeProduct goes straight to its work. It loads the Tbl_Order row whose status is "Change" or "Return" with ReturnStatus "Delivered" and matching OrderNo, ProductPk, UserId and OrderPk. It also loads the inactive Tbl_RetunProduct row for the same order, product and user. Nothing checks the session first, so a request with no logged-in admin still reaches those queries and whatever updates follow. Other admin actions I'm covering, such as CompleteOrder, Bill and Add_Distributor, are getting the same guard, so I'll follow their pattern.

The fix is one early line: if Session["UserName"] is null, redirect to AdminLogin on Home before any database access. That key matches CompleteOrder and Bill. The complaint controller uses "UserName4", so I should confirm which key this controller's login sets. Because the action returns ActionResult, a redirect fits here; the JSON endpoints instead return a message. A test should check that a call without a session gets the redirect and changes no data, and that a logged-in call behaves exactly as before.